The fight tests and the machines tests each keep their own private copy of a helper that polls a condition in tenth-of-a-second steps for up to a given number of seconds. The two copies are written differently and can drift apart. The test suites should share one polling helper so that waiting behaves the same everywhere and new tests can reuse it.

Right now FightTests has a private static Within that loops while the elapsed time is under the limit and the condition is false, calling Host.Then("wait 0.1") each step, then returns a final check of the condition. MachinesTests has its own Within that does the same thing with an early return inside the loop. It also pulls in `using System` just for Func. Both are the same idea. Keeping two copies invites the subtle differences that already exist, and every new test class would need a third.

Host is already the shared entry point the tests call for Then, so I'm putting one public static Within there, in the for-loop form from FightTests. Inside Host it can call Then directly. Then I'll delete both private copies and point the call sites at Host.Within. That covers the bomb warning, the red line and the rocket warning checks in FightTests, and RocketFlying and shot.GetIsDead in MachinesTests. Once Func is no longer used in MachinesTests, its `using System` can go. Host probably already imports System, which I need to confirm. The edge cases are a condition that is already true, which should not wait at all, and a zero or short limit, which should still do a final evaluation. A small test could check that a condition that never holds returns false after roughly the given number of 0.1 waits.